Printing a sewing-pattern datagrid goes wrong in several ways. From page 2 on, each page starts one page too late, so whole blocks of rows never reach the paper. When only the selection is printed, every unselected row still leaves an empty line, so the result is full of gaps. Long lists that run past about 99 pages fail during pagination. Pens, brushes, fonts and string formats are created over and over and never released. Users need complete, gap-free printouts of any length without leaking drawing resources.

I start with page start lookup. When `currentPage` is less than `arrFirstRowOfPage.Length`, the code sets `dividend = this.currentPage + 1`, and the later `- 1` turns that into a read of `arrFirstRowOfPage[currentPage]`. Slot 0 holds row 0, the first row of page 1, so slot k holds the first row of page k+1. Page 2 therefore begins at page 3's first row, and every page after the first skips a page of rows. The fix is to index the entry before `currentPage`. I use `Math.Max(this.currentPage, 1)` rather than just `currentPage` because a page number of 0 would otherwise make the `- 1` read index -1. With this, page 0 and page 1 both read slot 0. I also reword the comment so it says page 2 reads `arrFirstRowOfPage[1]`.

The pagination array has its own limit. `initializeFirstRowOfPages` allocates `rowTotals` as a fixed 100-slot array, and the comment admits only 99 row pages fit, so a long list overflows it. The code already knows the row count once it has `currentDataView`. A page holds at least one row, so there are never more pages than rows. Sizing the array to `currentDataView.Count + 2` covers slot 0 plus the slot written after the last page, and I keep the default allocation for the case where there is no view. The comment changes to match.

In Selection mode the row loop clears `printThisRow` for unselected rows but still calls `IncrementCurrentY` and the end-of-page check for every row. That is where the blank lines come from. Making the advance depend on `printThisRow` as well as the controller check fixes the output. It also means skipped rows no longer use up page height. I have to check that this agrees with how `initializeFirstRowOfPages` counts height in Selection mode. It seems to branch on `PrintRange.Selection` too, and if it does not skip unselected rows in the same way, the page boundaries will disagree with what is drawn.

For resources, the print-page handler creates the gray, black and white pens again on every page without releasing the old ones. I dispose them first when they are non-null; keeping the fields avoids touching other code that reads them. The font rebuilt from `datagridController.fontName` and `fontSize` replaces `printFont` without releasing it. Disposing the old one is right when we created it. Still, the font "obtained above" may be one owned by the grid control, and disposing that would break the screen. I need to look at where it comes from before I rely on this. The two drawing methods create a brush, a gray brush in one of them, and a `StringFormat`, and never release them. I dispose these at the end. I choose plain disposal calls over `using` blocks so the nesting of those long methods stays as it is. The cost is that an exception partway through would still leak, which I accept for now.

Edge cases: an empty view gives an array of length 2, which is still enough for slot 0. A selection with no selected rows should now produce no row lines at all, where before it produced a page of blanks. Page 0 must not index out of range.

Tests should print a list of three or more pages and check that page 2 starts with the row right after the last row of page 1. They should also check that Selection printing lays out the selected rows one after another with no gaps, and that a list needing more than 100 pages paginates without an exception.